Fetching a list script's parameters crashes with a null reference error when the server's response carries no parameters collection, for example when a script takes no parameters. The method should instead return an empty collection, so that callers can handle parameterless scripts normally.

GetListScriptParameters asks the REST store for a ScriptParameterResponse from the list's scripts parameters endpoint. If _fieldFactory is null it returns an empty list. Otherwise it calls response.Parameters.Select with _fieldFactory.GetScriptParameter and drops the nulls. When the server leaves the parameters out or sends null, which probably happens for scripts without parameters, deserialization leaves Parameters null and Select throws. The fix is to fall back to an empty List of ScriptParameterDTO when Parameters is null. That keeps the single expression and the existing null-filtering unchanged, and callers get the same empty-list shape they already get when no factory is configured.

I am not guarding against a null response itself. That depends on how the Rest Get helper behaves and still needs a look. Tests should cover three cases: a response whose Parameters is null gives an empty collection without throwing, an empty array also gives an empty collection, and a populated list is still mapped with nulls filtered out.